The FNV offset basis and prime are hard-coded as magic numbers in every GetHashCode across the Ebx value types. The basis is written several different ways (-2128831035, (int)2166136261, unchecked((int)2166136261u)). That makes the shared algorithm hard to recognise and easy to mistype. I want one named definition of both values used everywhere, with every existing hash result left exactly as it is.

Each GetHashCode here folds its fields FNV-style. It starts from the basis times the prime inside an unchecked expression, then repeatedly multiplies by 16777619 and XORs in the next field's hash. This file writes the basis as the literal -2128831035. Other files write it as (int)2166136261 or as an unchecked cast from a uint. These are the same 32-bit value, but nothing ties them together. A typo in any one copy would silently change that type's hashes. I will put the basis and prime on a single FNV1Hash holder, as Init and Prime, typed int so they drop straight into the existing expressions and the `int result = ...` initialisers.

I am only swapping names for values. The field order, the XOR/multiply structure and the placement of unchecked all stay as they are. The seed product is still wrapped, and the later multiplications still follow the project's overflow setting. The throw on a null SlotEntityHandle or View also remains. Every file that repeats the literals needs the same substitution. A test should compute hashes for a few fixed instances and check them against the values the literal form gives. It should also confirm that Init equals unchecked((int)2166136261u), so equal objects keep hashing alike.